The profit-and-loss screen (Form20_損益) crashes with a NullReferenceException while building its grid whenever a revenue or expense slot in the per-project account lists has never been given a subject name. It only works today if every slot has already been set to an empty string, which happens when saved data is read but not on other paths, such as editing accounts in the resource-flow screen and going straight to the budget. Unused slots should count as empty and contribute nothing, so the budget opens and totals correctly however the lists were filled.

While building rows, Form20_損益 walks the five columns of each project's entries in P収益list and P費用list. For each entry it calls 科目.Contains(kaku7) on the revenue side and 科目.Contains(Junin) on the expense side, then adds the parsed amount to dat when the subject matches. That happens in several places: the main revenue loop, two expense loops, two more nested under another index, and the later totalling sections around the ProJ(k2, k3) and ProJ(k2, Kami1) loops. Every one of them dereferences 科目 directly.

科目 is a String field in a structure array, so a slot that nobody has assigned holds Nothing, and .Contains on it throws. The code quietly relies on data loading having written "" into every slot. The test setup even did this by hand before opening the form. Any route that fills only some slots, or none, brings the form down. That is more likely now that Form12_資源流通工夫 also registers its account lists as it loads, without the separate button press.

My fix is to make the receiver of Contains never be Nothing by writing (…科目 & ""). In VB, concatenating Nothing with "" gives "", so an unset slot acts exactly like the empty string the loader would have stored, and assigned subjects are unchanged. I could instead wrap each call in an IsNothing or String.IsNullOrEmpty guard, or pre-fill the arrays with "" wherever they are created. Guards add a branch at each of the many call sites. Pre-filling spreads the fix to whoever allocates or clears the arrays and breaks again the next time someone forgets. The inline coercion keeps each condition on one line and leaves the read sites tolerant of whatever state the arrays are in.

Matching stays substring-based, as the existing comment notes, so a subject that is part of a longer one still collects both. I am not changing that here. On the expense side the separate 費用 <> Nothing check before Double.Parse stays in place. The revenue side parses 収益 without a similar check. That is fine when the subject matches a real row, but if kaku7 or Junin could ever be "", then "".Contains("") is true and the parse would run on an empty slot. That risk exists today for loaded data too. I should check that the search keys are always non-empty rather than assume it.

Nothing else in Form20 needs to change. The test setup can stop clearing the arrays and writing "" into every 科目 slot, since the form no longer depends on it. Form12's helper no longer needs to click Button13, because the lists are registered at load.

Tests should pin two things. First, the budget grid opens and sums correctly when the account lists start in their default state, which the slimmed-down constructor covers. Second, an end-to-end case: copy the shipped 管理部門.TXT into the data folder, load it through Form21_管理部門's open button with its file dialog accepted automatically, and enter amounts for 給料手当 and 旅費交通費. The test then asserts that those figures appear in the budget rows labelled "3.給料手当" and "1.旅費交通費". That shows the shipped management sheet lines up with the budget rows and that no null subject slot breaks the calculation along the way.